The boss tests are tied to an outside job list. Their summary comments cite "B1-B4" and "B5-B9" of jobs.md, and each test name starts with a job code such as B1_ or B3_Rule_. The later bosses also live in a separately named class, BossTests2. Readers have to cross-reference a planning document just to read a test name. I want the tests named and documented by the boss and the behaviour they check. All bosses should sit under one BossTests class name. The enemy tests need the same cleanup.

Right now BossTests has a summary that points at "B1-B4 of jobs.md", and its facts carry prefixes like B1_AnimatedArmor_..., B2_AlrauneQueen_..., B3_NoctideElite_... and B4_GolemAdmin_.... The rule test for the Noctide Elite is named B3_Rule_TheAttackCutOffByThePhaseChangeIsDropped_..., and that name never mentions the boss. The other boss file declares a separate BossTests2 and uses the same B5 to B9 numbering. Test runner output therefore groups bosses under two arbitrary class names, and each method name leads with a planning code instead of a subject.

I'll drop the job codes and make each name start with the boss it exercises. For the rule test that means replacing "B3_Rule_" with "NoctideElite_", so the subject stays visible once the code is gone. The summary becomes a plain description of what the tests cover. Both files become declarations of a single partial BossTests class. Partial keeps the file split, and I don't have to merge two large files into one. The catch is that both halves now share one type. Each half declares private static members: BossPosition here, player and the pending-events fields in the other. Those names must not collide, and any static helper defined in both halves would clash. I still need to check the other half's helpers, Place and Count, against this half's. Statics like player are now shared across the whole class, which matters if xunit runs tests in parallel. Tests in one class normally run serially, so probably this is fine.

EnemyTests gets the same treatment: the "E0-E8, L8-L11, L13 and V13" summary and the E0_ to E8_ prefixes go. No new test is needed. The check is that the project compiles and the same set of facts is still discovered, now under one BossTests class.